Recent watch history shows the wrong time for entries whose stored event time carries no offset. These are read as local time instead of UTC, so the time shifts with the machine's time zone. Such times should be treated as UTC, regardless of time zone or culture.

While reading recent history, WatchHistoryRepository takes the stored time string and calls DateTimeOffset.TryParse with no culture and no styles. A string such as "2024-01-03T10:00:00" has no offset, so the parse gives it the local offset. The value, named lastWatchedUtc, ends up off by however far the machine's zone is from UTC. It also depends on the current culture. I am keeping the existing fallback. A null or unparseable value still becomes DateTimeOffset.MinValue, so the entry is still listed.

The fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal | AdjustToUniversal. An offset-less time is then UTC, and a time that has an offset is normalised to UTC too. That needs a System.Globalization import if the file lacks one. A test should insert an offset-less row, set TZ to a non-UTC zone such as Etc/GMT-3, clear TimeZoneInfo's cache, and assert that ReadRecent returns exactly 10:00 UTC.